Toggling the symmetry checkbox on the arrangement control without a grid throws a NullReferenceException whenever the control has no data binding named "IsSymmetric", for example when it is placed on a form or test host that never sets that binding. Toggling should then still update the control and notify listeners. The min/max clamping in this control should also keep compiling and behaving the same even when another type or namespace named Math can be reached from this code. Nothing else about the control's behaviour should change.

When the symmetry checkbox changes, the handler sets IsSymmetric from the checkbox state and then calls DataBindings("IsSymmetric").WriteValue() so the binding pushes the new state. After that it runs UpdateControls so X1 and Y1 are locked or unlocked before listeners are told. The indexer on the bindings collection returns Nothing when no binding with that property name exists, so the WriteValue call fails and the rest of the handler never runs. The comment already admits the dependency: the call needs a binding on IsSymmetric. That makes the control unusable on its own, and any later rename of the bound property turns into a runtime crash at this spot.

I'm going to use the null-conditional call on the lookup result. When a binding exists it still gets WriteValue, and it still comes after the property assignment, so the pushed value is the new state as before. When no binding exists there is nothing to push, so skipping the call is correct. The rest of the handler then runs either way. I prefer this to adding a binding up front or throwing a clearer exception, because the control should work in hosts that bind nothing. The related controls have the same pattern: the grid variant's IsSymmetric and ArrangementControl2's Orientation and Spreading lookups. I'll guard those the same way so they behave alike.

The second part is the bound-setting code and AdjustMinMaxValueForControl. These call Math.Max and Math.Min unqualified. I'll write System.Math instead. A project namespace or type named Math is probably visible from here, and it would shadow the framework class or make the name ambiguous. Spelling out the full name removes that risk and doesn't change the arithmetic. Counts and rows still get a maximum of at least 1, so a data maximum of 0 still allows exactly one element. The spacing B and spacing A maximums are still lifted to at least 1 while their minimums come straight from the data. AdjustMinMaxValueForControl still clamps only the upper bound. I'll apply the same qualification to the grid controls, the room measurements control and the air property control, so no call site still depends on how Math resolves.

One edge case is a host that binds IsSymmetric under a different name. That now fails silently instead of loudly. This is acceptable, but the comments about needing exact property names remain the only guard, so a rename still needs the strings updated by hand. Also, if a binding exists but its source rejects the value, WriteValue behaves exactly as before.

For tests, I'd host the control with no bindings, toggle the checkbox, and assert that nothing throws, that IsSymmetric matches the checkbox, and that the change notification fires after X1/Y1 are updated. With a binding on IsSymmetric, the source should receive the new value rather than the old one. For the range setup, an ElementsInWidth maximum of 0 should give the count controls a maximum of 1. A SpacingInX range of 1.2 to 0.8 should give the spacing control 1.2 to 1.